The item data format byte (109) is hardcoded in several places in the conveyor belt code. These are the belt-to-belt send, the drop-off send, the container save and the snapshot. They can drift apart, so item data would load in the wrong format. Each writer should use one shared value. Unclear local names should be tidied too.

The snapshot class already keeps the item format as a private constant, ItemFormat = 109, and writes it into each snapshot. The send path in the sync code, the drop-off path and the container package each write their own literal `(byte)109` before calling `Item.Save`. Every reader turns that byte back into `Version.Item` and passes it to `ItemDrop.ItemData.Load`. Nothing ties the literals together, so a later bump in one place would quietly mismatch the others. I could add a new shared holder class, but the snapshot constant already exists and is the natural owner. Making it internal lets the other writers reference `Snapshot.ItemFormat` with the least churn. The value stays at 109, so the wire and save layouts stay the same.

While I'm here I'll rename the unclear locals: `item` and `through` become `format`, and `from_` becomes `sourceDrop`. The `"conveyorbelts_linkfrom"` key moves to `Link.FromKey`, which probably also needs defining or checking. A test should confirm that a round trip through each writer reads back the same format byte and item.